Sorting a column can go wrong when it has empty cells. The placeholder value that stands in for an empty cell is run through the number and date parse checks. Each time it fails, it counts toward the limit that switches off numeric or date comparison. A mostly numeric column with a few blanks can then end up sorted as plain text. Only real cell values should count as parse failures.

Today the sort runs a numeric parse test on string1 whenever tryDouble is true. It runs a date test whenever tryDate is true. Each failed test counts toward the rule the comments describe: after three failures, that comparison mode is off for the rest of the sort. string1 can hold dummyString, the marker used in place of an empty value. The marker never parses, so blanks use up the failure budget just like real text cells do. This probably happens in both the list-view path and the plain-array path, since the same check appears in both places.

The simplest fix is to skip the probe when string1 equals dummyString, both at the tryDouble check and the tryDate check. I would rather not reset or undo the counters afterward, because that spreads the special case into the catch blocks. The same pattern exists in the sibling sort files under different marker names, so all of them need the same guard. A test should sort a numeric column, and a date column, that each hold more than three empty cells. It should check that the columns still sort as numbers and dates rather than as text.